The world score calculation in WorldScore carries leftover clutter: an unused `synScore` variable, a `worldScore` temporary that exists only to be returned, and a misindented line. Please tidy it up so the method reads clearly. The score it returns must not change.

The score method sums `PlayerMoves` and `PlayerTime` from PlayerPrefs across the level range. It then computes 100000000f times `totalLevels`, divided by the product of total moves and total time. It stores that in `worldScore`, which it then returns. `synScore` is declared and never used. The assignment line is also indented as if it sat inside the loop, which it does not. I'll drop both locals and return the expression directly. The arithmetic and the loop stay exactly as they are, so the result is identical. I'm deliberately not touching the divide-by-zero case when moves or time sum to zero; that is a separate behavioural question.

This is part of a wider sweep of dead code. In LevelSelection that means an unused `TimeSpan time` and `speedScoreDelta`. In the tutorial controllers it means redundant `.ToString()` calls, which are probably on values that are already strings. A quick test can pin down that the world score for fixed PlayerPrefs values is unchanged.